The tutorial mission's story tests stop at the post-mission screen. Nothing checks the tutorial inside the mission: the boss's help pop-ups, the three tutorial movies (movement, targeting, moving targeting), the pods, extraction, and the squad being lost to the story. The boss level has no test either. Both need a mission scene with a HUD that can show the tutorial movies and the help pop-up, plus a pool of ready zombies for spawners to draw from. Each test file should not rebuild these by hand. Without them, regressions in the tutorial flow and in boss mode go unnoticed.

The shared test scene helper builds the mission scene and the local soldier, and it offers small helpers such as Clips, which adds named one-second clips to an Animation. It does not build the HUD panels that the tutorial drives. It has no TutorialWidget with movie prefabs and no HudHelpPopUp the boss speaks through. It also has no zombie shaped the way an EnemySpawnPool expects. A tutorial-flow test needs all of these, and so does a boss-mode test that spawns enemies from a pool. Building them inline in each test would copy a long setup into several places, so I am putting them in the shared helper.

For the HUD I create a HUDPanelController named "HUD". Its children are UIPanels named GamePanel, PausePanel, MapPanel and TutorialPanel, plus a RevivePanel and a ConfirmQuitDialog. I add the TutorialWidget on the TutorialPanel and give it three bare GameObjects as its movement, targeting and moving-targeting prefabs. The test can then look up "MovementTutorial(Clone)" and the others by name to tell which movie is up. The pop-up is built while inactive: an Animation with a "FadeUp" clip of 0.5 length, then a HelpText child carrying a UILabel and a UILabelTicker set to animate when paused. HudHelpPopUp goes on last, and only then is the object activated, probably so its startup finds its pieces in place. The helper returns the widget so a test can watch IsShowingTutorial and call CloseTutorial.

The pooled zombie follows the prefab. It is a ZombieEnemy on the Enemy layer, with a gravity-free Rigidbody, a 0.5 SphereCollider, Health, the shot/attacked markers, CharacterSteering and Enemy. It has a "Model" child with an Animation carrying the names the zombie code plays (idles, walk, run, run_fast, attacks, hit reactions, die). A DeathBehaviour on the model points back to the model and its owner, and a "Sight" child holds an EnemySight with a 20 distance. I take an index so that each pooled zombie gets its own name.

Tests should pin down several things. The tutorial shows each movie in turn and closes on demand. Tapping the pop-up closes it and its text can be read. The flow reaches extraction and the post-mission story, and the log holds no exceptions. Pooled zombies spawn, fight and die without errors.